When the time chosen for embedding a telephony audio tag is at or after the last tag in an FLV file, no tag is inserted. The file is still rewritten without it. The audio should be appended at the end so it is never silently dropped.

The loop over indexstream.FLVFile.FLVTags inserts the telephony tag before the first tag whose TimeStampLong is strictly greater than timeToEmbedAt, counting with i. If no tag qualifies, i reaches the tag count, nothing is inserted, and ReWriteFLVFile still runs, so the rewritten file lacks the audio marker. The existing comment already admits this. I'd rather add a fallback than loosen the strict comparison, since the ordering within the file is correct as it is. After the loop, if i equals FLVTags.Count, I insert GetTelephonyTag(audioFileName, timeToEmbedAt, i) at index i, which is the end.

I still need to check the loop exit. I'm assuming it breaks after inserting, so i stays below Count on the normal path. If it doesn't break, the fallback check could misfire, so that needs a look. I also need to check that InsertTag accepts an index equal to Count. The FLV writer's end-of-file flush changes in step to flush a buffer holding one tag, which a trailing insert probably relies on. Tests should cover an embed time after the last tag, one equal to the last timestamp, an empty tag list, and the normal middle insert.